The service reads its file-log settings from its registry key by opening that key twice and never closing either handle. That leaks registry handles every time the settings load. The key should be opened once and released promptly, with the logging behaviour itself left unchanged.

Right now the code calls Registry.LocalMachine.OpenSubKey on the service's key under SYSTEM\CurrentControlSet\services twice. One call reads LogfilePath and the other reads EnableLogFile. Neither RegistryKey is disposed, so each load leaves two open handles for the finalizer to clean up. I want to open the key once, read both values from it, and wrap it in a using block so the handle closes even when a cast throws.

The behaviour has to stay exactly as it is. If the key is missing, OpenSubKey returns null and the GetValue call on it throws. If a value is not a string, the cast throws. Both exceptions still reach the existing catch, which leaves the file log disabled, and using on a null key is fine. Only the exact string "True" should enable logging. A test should cover a present key, a missing key and a DWORD value, and confirm the results are the same as before.